In RopeManager's Start, the array of AI rivals is held in a local named `r`, and the odd spacing around its assignment makes the loop that collects each rival's LineRenderer harder to read. Give it a descriptive name and tidy the formatting, without changing behaviour.

Start currently finds every AI with FindObjectsOfType, sizes ai_line_renderers to that count, and fills each slot with the rival's child LineRenderer from GetComponentInChildren. Then it calls SetAiRandomLineRenderers. The logic is fine, but the single-letter `r` and the stray spacing after it make the code read like a throwaway. The comment above already warns that a rival without a child LineRenderer leaves a null slot that SetRopeSkin would fail on, so this is code people will come back to.

I'll rename the local to `ais` and fix the spacing. The array length, the loop bounds and the call to SetAiRandomLineRenderers stay exactly as they are. I'm deliberately not handling the null-renderer case here. It's a separate concern, and mixing it in would muddy a pure rename. No new test is needed beyond checking that the scene still assigns rope skins to every rival as before.